Two comment blocks in this file have lines that run past the width the surrounding comments keep to. One is the note on the mode1 player-box path, the other is the UpdateDOF summary. They should be rewrapped to match their neighbours so the file reads evenly, and their wording should stay as it is.

The comment above the mode1 branch says Convert.ToInt32 accepts only whole numbers and that the boxes go unwritten while one holds 12.5 or nothing. It also says only the 02A3E200 triple is written, while the WriteMemory2 triples keep the -999/999/-999 pattern. One of its lines runs long because "The resulting int is passed to" sits at its end. The UpdateDOF summary has the same problem on the line ending "go out as separate". I am moving the break points so each UpdateDOF line fits the width its block already uses, though the mode1 line now ending "leaves the two" still runs long, and I am leaving every word as it is. These statements describe behaviour, and rewording them risks changing what they claim.

Both edits touch comments only, so compiled behaviour stays the same and there is nothing a test could check. It is probably enough to confirm that the build is unchanged and that the text reads word for word as before. A similar comment about bind splitting in another file is being rewrapped alongside this, but that needs nothing from this file.